Some screens and battle-scene parts are built with empty fields, and that breaks things at startup.

The menu screens registered by category are created and then deactivated. Their Awake and OnEnable can run before they are wired. The Cards screen gets none of its deck slots, buttons or card prefabs.

In the battle scene, the hud and visuals leave their main-scene references empty, so wiring creates duplicate singletons. The environment controller doesn't know the scene's camera controller. The bear's arms, the effect slots, the drop spawner nodes and the enemy status bars' hp animators are missing.

Each of these should come up wired the way the scene file held it.

Right now the category scene registration calls EngineHost.Create<T> and only afterwards sets the object inactive. Awake, and probably OnEnable, have therefore already run on a screen whose fields are blank. I'll build it the way a scene file would load it. I'll make the GameObject first and deactivate it before AddComponent. Then Fill, set the category, Wire and MenuScreens.Wire, and only then reactivate, so the lifecycle runs once, against a wired screen. BuildView needs more than the generic Wire gives it: eight ability slots, deck, filter and colour buttons, and cell prefabs. I'll hand it to Inventory.Wire with an `is BuildView` check, keeping the generic path for every other screen.

In the battle scene, Wire(hud, 2) and Wire(visuals, 2) fill empty references with fresh objects. For the touch restrictor, bubble controller and fade panel, that means second copies whose Awake takes over the statics. So BattleScene.JoinMain has to point them at the main-scene instances before those Wire calls. The visuals' extras go after Wire(visuals, 2), since they depend on leftArm, effectController and resSpawner already existing:
- the arms need Animators,
- the effect controller needs its slots in GetEnemySlot order, center, right, left,
- the spawner needs three world and three UI nodes.

The camera controller is currently created inline and thrown away. I'll keep it in a variable and assign it to environment.camera before wiring the environment, so no second camera controller is created. Each enemy status bar gets its hp Animator and wired hp after Wire(status, 1).

Tests should check several things. A category screen must see its category and wired fields when OnEnable first runs. BuildView must end up with 8, 2 and 2 slots and 3, 3 and 4 buttons. After scene setup there must be exactly one restrictor and one fade panel. environment.camera must equal the created controller. Every status bar's hp must have an Animator.